Clean up small style issues in the project bundle download code and the scene init-info saving. One log call uses string interpolation but has no placeholders, and file writes are written with the full System.IO qualifier. The result should be more consistent code with no behaviour change.

In DownloadProjectBundle, the "CheckUrlReachability" log message carries a $ prefix even though it joins bundleInfo.bundleUrl with plain concatenation. The prefix does nothing, and a reader may look for a placeholder that isn't there, so I drop it and keep the concatenation. I don't rewrite it as a real interpolation, because the aim is to tidy the code, not restyle every log call. Further down, the bundle bytes are written with System.IO.File.WriteAllBytes, while the line just above already calls Path.Combine without a qualifier. That means the System.IO namespace is already imported here, so plain File resolves the same way.

SaveInitInfo in the scene code gets the same treatment with File.WriteAllText. I still need to check that file has a System.IO using, and that no other type named File is in scope there. Nothing changes at runtime: the path, the bytes and the onFinish callback stay the same. A build that compiles cleanly is the real check, plus maybe a smoke test that a downloaded bundle still lands under _tmpDownloadPath.